The VLT device adapter is full of explicit casts that do nothing. Menu items are cast to interfaces they already implement, references to the reference type they already have, the connection to its own device interface, and numeric literals to ushort where the compiler converts them anyway. The casts make long lines hard to read, trigger redundant-cast warnings, and hide which conversions actually matter. The code should read plainly without them, and the adapter must behave exactly as before: the same references, parameter numbers, value types and setup writes. The same cleanup is wanted in the related adapter base and Android UI files.

In this file the casts sit mostly on the paths that read and write parameters. The string value readers take ((DeviceParameter)parameter).Item, cast it to IDataElement to reach Reference, and then read the same Item again as an IMenuItem two lines later. The value builder casts Item to IVariableItem for Value and to IVisibleItem for Text. The write path casts value.MenuItem to IDataElement and its Reference to IFcReference to get ParameterOrMenuNumber. The status message code casts Connection to IDevice before calling DeviceInfo.GetAllInfos(). The backup loop casts references[i] to IFcReference for the parameter Id and the warning about datatype 68.

All of these look redundant. The declared types probably already expose the members: IMenuItem with Reference, Value and Text, a Reference typed so that ParameterOrMenuNumber is reachable, Connection with DeviceInfo, and the references collection with elements that carry ParameterOrMenuNumber. I am assuming that rather than checking it, so I will let the build settle it. If any cast were doing real work, dropping it would fail to compile instead of quietly changing behaviour. The one case that could bind differently is a member resolved to another member of the same name on the wider type, such as an explicit interface implementation of Text or Value. I should look at that before trusting the build alone.

The numeric casts need more care. DeviceReference((ushort)13, 0, number, 0, true), the (ushort)4045, 4046 and 1533 entries in the fault log list, and CreateVariableValue((ushort)5, ...) all pass a constant, and a constant int that fits converts implicitly to ushort. Removing the cast is only harmless if no overload takes int (or another wider type) in that position. Otherwise overload resolution would pick a different constructor or method. I need to check the DeviceReference constructors and CreateVariableValue before I drop them. I leave the single-argument forms such as DeviceReference((ushort)1500) alone. With one argument there are probably competing overloads, and the cast is likely what selects the ushort one, so it is not clearly redundant.

I prefer removing the casts outright over the alternatives the code suggests. One option is to keep the casts and suppress the warning. Another is to pull the item into a typed local once and reuse it. The first leaves the noise in place. The second adds new names for something the compiler already knows. Removing the casts keeps every line the same shape. It only shortens the expressions, so the change stays easy to review as pure cleanup.

The same treatment goes into the neighbouring files. In the base adapter, API1.DeviceConnector is cast to DeviceConnector<IDrive> before DisposeDevice, which should be callable on the declared type. In the Android alarm screens, ShareAlarmButton and ResetButton are cast to TextView just to set Text. In the wizard fragment, a (double) cast sits on a Value that already goes into the double slot of the tuple. Each of these needs the same check: the declared type must already be what the cast claimed, so nothing moves to a different overload or conversion.

Since the intent is zero behaviour change, the tests should pin down observable outputs rather than the code's shape. Reading a parameter should still hand GetVariableValue the item's own reference and produce the same ValueAsString. Writing should still build a DeviceReference from the menu item's ParameterOrMenuNumber and value.Index. Backup entries should still get Id from ParameterOrMenuNumber. Setup linking should still create a variable value with type 5 and the setup byte. The fault log reads should still target parameters 4045, 4046 and 1533 in the trailing-flag form at index 0.